The reflection-based browse-result reader in BrowseExtensions is hard to read. Its locals holding the native accessor methods carry terse, PascalCase-style names (MGetCount, MGetRef, MGetBN, MGetDN, MGetNC, MGetId) that don't follow the local naming used elsewhere and don't say what they fetch. It also casts the already-typed lookup result to System.Type for no reason. I want this block to read clearly, with descriptive camelCase local names and no pointless cast. It is part of a wider naming cleanup, and the browse behaviour must not change in any way.

The method resolves the FenleVo.DLL type by name and returns an empty array if it is missing. It then copies that type into a second local, cMethod, through an explicit cast to System.Type. From that local it looks up six static methods by name with public, non-public and static binding flags: the browse-result count and reference accessors, plus per-reference accessors for browse name, display name, node class and node id string. It bails out with an empty array only when the count or reference accessor is missing. After that it calls the count accessor and loops over each index. Zero reference pointers are skipped, and the three name and class accessors run only when they resolved. The node id accessor fills one reused 256-byte unmanaged buffer, and its result is read only when the return code is non-zero.

Nothing here is broken. The trouble is readability. The method locals are named like fields or constants, with an M prefix and cryptic abbreviations such as BN, DN and NC, so a reader has to map each one back to the string literal next to it. The cMethod local is misleading too, because it holds a type, not a method. Its cast adds nothing, since GetType already returns a Type, and after the null check the compiler treats dllType as non-null.

I'll drop cMethod and call GetMethod on dllType directly. I'll rename the six locals to getCount, getReference, getBrowseName, getDisplayName, getNodeClass and getNodeId, so each name reads the same as the accessor it wraps. I considered leaving the short names and adding comments instead. But the names are used again inside the loop, far from where they are declared, and a self-describing name helps at every use site where a comment would help only once. I'm leaving the short loop locals alone (refPtr, bn, dn, nc, nidStr, buf, bufLen). They are used tightly, right where they are assigned, and renaming them would widen the change without much gain.

The behaviour must stay exactly as it is. The early return still happens only when the count or reference accessor is null. Zero reference pointers are still skipped, so the list can still hold fewer than count entries. A missing browse-name, display-name or node-class accessor still leaves that field null or zero. The node id is still read from the shared buffer only on a non-zero return code. The argument arrays passed to Invoke and the unboxing casts to uint, IntPtr and int must keep the same order and types. A mistyped swap there would pass compilation and fail only at runtime.

This belongs with a matching naming pass in the related FenleVo sources, where names also say something other than what they hold. A certificate-password pointer actually carries the client key path. A hex string is really Base64. A progress tuple element called categoriesSoFar actually counts nodes. I'll keep each rename local to its own scope. For the BrowseExtensions block, every use of the old names is inside this one method, so nothing outside it should need to change. A quick build will confirm that.

Since the intent is no behaviour change, a test should pin down the existing contract. It should check that browsing a result with a known count gives matching references. It should check that zero reference pointers are dropped rather than added as empty entries. It should check that node ids come back only when the accessor reports success. If the native accessors can be stubbed, the test should also cover the cases where the count or reference accessor is missing (empty result) and where an optional accessor is missing (null or zero field).